The scripted scene the game starts in does not behave like the real game once a dialog is open. A tap on the world with, say, the night screen showing still goes through to the world and can open a cat box, because nothing stops touches behind a dialog. Decoration-mode swipes only count in part of the screen. The mission result dialog has no stars. The coin shop's restore button does nothing. Starting again on fresh saved data is not treated as the app's first start. All of this should match the real game, so scripted play and tests can trust what they see.

Right now `LayOutUI` gives every UI object except the root, `WorldInput`, cameras and the tutorial finger a collider and its own 8-pixel cell, and `NewCell` places every cell at depth zero. Menus and dialogs all sit in one plane. Nothing covers the rest of the screen while a dialog is open. So a tap at a world object's screen point finds no UI in its way and reaches the world. That is how the night screen can be open while a tap on `World/CatBox1` still starts a mini game. In the game, each dialog and sub menu has a `blocker` that soaks up touches behind it. Here those blockers are just more widgets with a small cell, not full-screen covers.

My plan is to give depth a meaning. Before the cells are laid out, I look at every MonoBehaviour under the UI and check for a `blocker` field that holds something. The field may hold a GameObject or a Component, so I take the transform either way. Each owner that is not an `AbstractGameViewSubMenu` gets its own layer at -4 times its place in the order. Later dialogs therefore sit in front of earlier ones and of the menus, which stay at zero. Each blocker goes 2 behind its owner's depth, so it lies behind that dialog's widgets but in front of everything farther back. A sub menu gets no layer of its own, so a small `Depth` helper walks up the parents to find the nearest layer. That puts a sub menu's blocker just behind its menu's widgets. `NewCell` then uses `Depth(t)` for z in place of zero. Blockers get a collider, sit at `UIOrigin` at their depth, and are scaled to the screen size. `Widget` has to skip them so they never get a cell. I prefer this to switching blockers on and off or filtering taps by which dialog is active. Depth ordering is how the real UI already decides who gets a touch, and it needs no bookkeeping when dialogs open and close.

There are a few edge cases. An owner whose `blocker` is null or destroyed is skipped. Blocker depths are read from the `layers` table in the first loop, as each owner is met, so it holds only the owners found so far. Still, `layers` and `blockers` must be cleared on each layout, like `cells`, or entries from an earlier scene would linger after a reset.

The other gaps are wiring. The customization menu's `gestureBoundaryFrame` should be the whole screen, stated in the menu's own space. I take the screen's lower-left corner from `UIOrigin`, convert it with `InverseTransformPoint`, and build a rect the size of the screen. This has to run after `LayOutUI`, because layout moves transforms. The mission result dialog needs its five `star` children, each with a `UISprite` named "Star", set into its `stars` field. `UIIAPShopMenu`'s `restoreButton` needs its click pointed at `HandleRestoreButtonClickEvent`. `UIResourceManager` should get a named object like the managers next to it, probably because something finds it by name. That still needs checking.

On reset, `PlayerPrefsManager`'s static constructor marks `FirstAppStart` only once per process. A second start on new saved data therefore misses the mark. I set it to true after `Engine.Reset` when the key is absent, which matches a fresh process.

Tests should check two things. First, clicking `endDayButton` and then tapping a cat box leaves the night screen open and starts no mini game, with no engine exceptions. Second, since decoration and camera gestures should reach the world once nothing blocks them, a pinch test: pinching out brings the camera nearer down to its `MinDistance`, and pinching in moves it back out. That needs two-finger touches in the finger helper and a `pinch in|out` command.